Code that branches on the running software edition reads that edition from several different places: this report reads one property, while other reports, the Excel import, the quick-sale invoice and the print templates each read another. Nothing makes them agree, and this report depends on its field list and its printed rows agreeing on the edition. For example, the Inventory edition shows 14 columns while other editions show 20. Every edition check in this report should read the same single, shared edition value that the rest of the application uses, with no change in what each edition sees.

This report checks the edition in several places, all through SoftwareInfo.Current. In the constructor, the Inventory edition clears lsbField and fills it with 14 items in place of the designer's 20. The next Inventory check decides which column indices are left out of the sort lists. Order picks a different default string for txtName. Inside the print loop, Order uses its own category condition and its own override when num7 is non-zero. Any edition other than Inventory writes the price-related values into strArray. The sort combo setup also builds a different query string for Order.

The problem is that the edition is exposed under several names. This file uses SoftwareInfo.Current. The other report form uses AppSettings.CurrentSoftware. The Excel import uses SessionState.AppSettings.CurrentSoftware and AppState.AppState.yhUEUtZl8E, a name whose meaning is unclear. The invoice save uses AppSettings.Current.Software. If any two of these were set at different times, or by different code, a single form could disagree with itself. The comment in this file warns that the 14-item list and the 14 values _Print writes per row must change together. That only holds if both checks see the same edition.

I will make every check here read TalveBex.AppConstants.Software, the value the other changed files now use as well. Another option would be to keep SoftwareInfo.Current and make it forward to that value. That would leave two spellings in circulation and invite the split again, so I would rather point each call site directly at the one source. The conditions stay exactly as they are: equality with Inventory in the constructor's two blocks, inequality with Inventory around the price columns, and equality with Order in the remaining four places. The substitution is mechanical and no branch body changes.

Edge cases are mostly about timing and the else paths. The constructor reads the edition before any printing happens, so the shared value must already be set when this form is built. I still need to check where AppConstants.Software is assigned at startup and confirm it happens before any report can open. Editions other than Inventory and Order, such as Factor, Taxpayer, Asset, AS and AccountingPlus, take the same else branches they took before. They keep the 20-item list and the price columns.

The same replacement goes into the other files that test the edition: the Excel import entry points, the other report's Inventory column removal, the invoice insert-query choice and the AS debtor lines in the print template. Once they are all converted, I need to search for any remaining reader of SoftwareInfo.Current and the other old accessors. Only then can I decide whether those accessors can be deleted. That search still needs doing.

A test should build this report under each edition value. It should assert that lsbField has 14 items for Inventory and 20 otherwise. It should then assert that each row _Print produces has the same number of values as lsbField has items. For Order, it should check that the Order-specific query variant is chosen for both the category filter and the sort combo, compared by which branch is taken rather than by reading the string table.